The new-general tutorial plays its music and sound effects through an unqualified `SoundManager`, not the project's Gemini sound manager that the rest of the game uses. Its wave BGM, boss BGM, skill and gauge sounds, and its StopBGM (which stops the last recorded BGM) therefore may not go through the same sound instance as everything else. The tutorial's BGM, sound effects and BGM stop should all use the Gemini sound manager, so the tutorial plays and stops sound like the battle scenes do and the last-played BGM is tracked in one place.

Right now the tutorial manager calls `SoundManager.Instance` without a namespace in seven places. Three are sound effects: the skill sound, the power-gauge sound and the generals-ready sound. Two are `PlayBGM` calls, one for the first battle map and one for the boss. `StopBGM` also uses it twice: it reads `LastPlayedBackNameOfBGM`, returns early if that name is null or empty, and otherwise stops that BGM. The tutorial talk controller has the same pattern. It calls `manager.StopBGM()` before the quest-clear effect and plays its tap effects through the unqualified name. Elsewhere the battle code and the new scene tests use the Gemini `SoundManager`, either fully qualified or through `using Gemini`, and the tests read `LastPlayedBackNameOfBGM` from it.

The likely problem is that in this file the bare `SoundManager` refers to some other type, or would become ambiguous once the Gemini one is in scope. If the tutorial plays BGM on one manager while other code records and stops BGM on another, then `StopBGM` can read an empty name and do nothing, or stop the wrong track. I want every tutorial sound call to reach the same instance that records the last-played BGM name.

I could add `using Gemini;` at the top, which is what the single-campaign file does. But `SoundMapper.Solve` stays unqualified here, and pulling in a whole namespace could create new name clashes in this file that I would need to check first. Writing `Gemini.SoundManager` at each call site is explicit, touches only the sound calls, and matches the fully qualified style already used for the clear and failure effects in the campaign code. The talk controller needs the same edit at its clear effect and its tap effects. Otherwise the tutorial would still be split across two managers.

The behaviour of `StopBGM` itself does not change. It still returns when no name is recorded and still stops by name. The difference is that the name now comes from the same manager that played the tutorial BGM. A test should drive the tutorial through the first wave and check that Gemini's `LastPlayedBackNameOfBGM` holds the resolved battle-map BGM name. It should then do the same after the boss appears. Finally it should call `StopBGM` and confirm that BGM is stopped, and that calling it again with nothing recorded does nothing.